When a buff catalog was already saved locally by an earlier start, the buffs service appears to trust that cached copy. It never asks the server for the current catalog, so newly added buffs stay unknown. The catalog should always be refreshed from the server on startup, even when a local copy exists.

The test shows the pieces involved. The catalog persists as BuffsManifest.dat under IOUtility.PersistentDataPath through LocalStorage. The server exposes it at "GET buffs/manifest", and BuffsService looks up buffs by id through GetBuffDetailsByBuffId. My reading is that BuffsService loads the saved manifest first and, if it finds one, skips the server request. A stale catalog then lingers forever. I still need to confirm this in the service's startup path. The fix is probably to always request the server manifest after the cached load, using the cache only as an interim value. Deleting the cache would lose that offline fallback.

The regression test needs two separate ServicesHost lifetimes so that the cache survives between them. The first writes a manifest with Version "0" that holds only "OldBuff". The second signs up and waits until "UnlimitedLives", which exists only on the server, becomes resolvable. It then asserts that the server log contains "GET buffs/manifest".